In the subscription list of sales management, net and gross order values show exact amounts even when Swiss 5-Rappen rounding applies. With that rounding on, they should be rounded to 0.05. Values in the shipping country's currency must stay unrounded, and nothing changes when the rounding is off.

The settings class in prireTec.classes.solsaTec holds configuration, including whether Rappen rounding applies. It offers nothing that actually rounds an amount. So every caller that wants to show or compute a rounded value would have to do the arithmetic itself. I'd rather put one static helper beside the settings. It takes the amount and the rounding flag, multiplies by 20, rounds with MidpointRounding.AwayFromZero and divides by 20. When the flag is false it returns the amount untouched. I chose AwayFromZero deliberately: the default banker's rounding would send some midpoints the wrong way for cash-style amounts.

The subscription view model gets the flag in its constructor and applies the helper to AuftragswertNetto and AuftragswertBrutto only. AuftragswertVersandland is in a foreign currency and stays exact. A test should check that 10.024 becomes 10.00 and 11.93 becomes 11.95 with rounding on. It should also check that the shipping-country value stays 11.93, and that both values are unchanged with rounding off.